The configuration unit constructors, including both HumanBoneDetectorUnit constructors, accept their admin helper through the IAdminHelper interface. The goal is for them to take the concrete GuiClient admin client helper directly, the same way as the other detector and server units, so that units are built consistently from the GUI client's helper.

Right now both HumanBoneDetectorUnit constructors take an IAdminHelper and forward it straight to the Detector2BaseUnit base constructor. The first is the short form, which passes false for the two trailing flags. The second is the long form, which carries media origin, driver details and parentsSource. Sibling units such as AppDataDetectorUnit, AVDetectorUnit, DeviceUnit, WebServerUnit, VmdaDatabaseUnit and HeatMapBuilderUnit are moving their constructor parameter to GuiClient.AdminClientHelper. DeviceUnit already reads adminHelper.ConfigContainer. I'm changing this unit the same way so all of them agree on the type the base classes receive.

I'm only changing the parameter type and leaving the argument order and the false, false flags as they are. Detector2BaseUnit's constructors probably need the same retyping, and I still need to check that. Any factory that creates these units has to pass an AdminClientHelper, and I should check that every call site does. A test should build the unit through both constructors and confirm that the base receives the helper it was given.